In the interpolation form, the quadratic spline mode (mode 2) gives wrong interpolated values at grid points. Every grid point that falls in the interval starting at a data point is evaluated with that data point's parabola. This happens in both places where interpolated values are filled into the grid. A quadratic spline's parabola is only valid from the midpoint before its data point to the midpoint after it, so points past that midpoint get the wrong curve. The results should follow the correct parabola across the whole interval.

Right now, when mode = 2, each grid value is computed from the coefficients of param at index ibkno: constant term, linear term, and the square of griddata(ptn, 0). ibkno is the interval index the point was placed in, which is probably the data point at the left end of the interval between x1 and x2. That matches how the linear mode (mode 1) and the final Else branch use param. But the spline2 fit stores parabola i as valid between the midpoints on either side of point i. So over the right half of the interval, from (x1 + x2) / 2 to x2, the code uses a parabola that belongs to a different segment, and the curve jumps at the midpoint.

The fix is to choose which parabola applies before evaluating it. If the x value is below (x1 + x2) / 2, I use ibkno, otherwise ibkno + 1. I hold that choice in a new local, ip, declared with the others in cmdRun_Click. I then evaluate param(ip, …) in both mode-2 branches, which are the two parallel grid-filling blocks. Another option is to reindex how spline2 stores its coefficients, but that could break other code that reads param. Choosing the segment where it is evaluated is local to this form and leaves modes 1 and 3 untouched.

There are edge cases. A point exactly at the midpoint goes to ibkno + 1; both parabolas should agree there if the spline is continuous. In the last interval, ibkno + 1 has to be a valid row of param, and I still need to check that spline2 fills a parabola for the final data point. Tests should check that values on each side of an interval midpoint match the parabola of the nearer data point, and that a known quadratic is reproduced exactly.